In the gameplay screen, the milestone-spawning code does a wasteful `new MilestoneWidget()` that is immediately overwritten by the instantiated prefab, and uses the vague variable name `temp`. Clean this up so each milestone is created once and clearly named, with no change in behaviour.

In the loop over `scores`, the code first assigns `new MilestoneWidget()` to `temp`, then immediately replaces it with `Instantiate(m_milestonePrefab, transform, false)`. The first object is never used. If `MilestoneWidget` is a MonoBehaviour, which instantiating it from a prefab suggests, constructing it with `new` is probably also flagged by Unity as improper. The block that adds a widget when `m_bestDistance > 0` already instantiates directly but still calls its local `temp`. I'm declaring the local straight from the `Instantiate` call in the loop and renaming it `milestone` in both places, so the two spawn paths read the same way.

Behaviour must stay identical. The loop still calls `Configure(scores[i], i == 0)`, the best-distance block still calls `Configure(m_bestDistance)`, and both add to `m_milestones` in the same order. No other code depends on these locals. A quick check is worth doing: the number of milestones and the first-flag marking should match before and after.